Editing an existing report schedule on Android quietly loses data. The details screen always opens as a Daily schedule with every insight status selected, and saving replaces the schedule's name with the signed-in user's full name, resets its time to today and empties its days of week. So changing just the valuer on a weekly schedule turns it into something else. Opening a schedule should show its stored repeat, statuses, day of month and date option. Saving should keep whatever the form has no control for. Adding a schedule after viewing one must still start from a blank schedule.

Right now the details fragment gets the user setup and arguments holding the report id, and nothing else about the schedule. In setup it selects all three status buttons and calls ViewRepeatSetup and SetUpRepeatOption with _btnDaily. The day dropdown keeps its default. On save it builds a fresh ReportSchedule with Name = userSetup.FullName, Time = DateTime.Today and DaysOfWeek = new DayOfWeek[0]. The cause is that the fragment never sees the schedule it is editing, so every field it doesn't collect is rebuilt from defaults.

I'll hand the schedule to the fragment in the factory method, next to userSetup, and keep it in a field. Setup then uses it. The repeat button follows ScheduleType, falling back to Daily. Status buttons not in InsightStatuses are dropped from _statusSelected, but only when that list is non-null. The day dropdown is set from the first DaysOfMonth entry, and _selectedDateOption is taken when DateOption is non-zero. On save, Name falls back to the user's name only when the stored one is null, and DaysOfWeek falls back to empty the same way. Time stays DateTime.Today when _reportId is 0 and otherwise keeps the stored time. I'm reusing the object over re-fetching by id because the caller already has it. Reading it without null checks means the new-schedule path has to pass an empty ReportSchedule, not null, and I still need to confirm the caller does that. An empty schedule should still land on Daily with all statuses selected.

The test should open the weekly schedule at Id 2 and check that its valuer shows. It then goes back and adds a monthly schedule, and asserts that schedule 2 is deep-equal to a snapshot taken beforehand, so viewing leaves nothing behind. Next it edits schedule 2's valuer to the manager and restarts the app. After that the list must still show Weekly at 5:30, and the stored record must keep the name "Weekly valuer summary", DaysOfWeek [1,5] and the new valuer.